When a user activates one cell and then quickly another, the older transparency request for the description can still finish later. Its "requesting", "not available" or parsed result then appears in the shared control and overwrites what the newer cell shows. A manager that a later activation has replaced should stop rendering altogether, so the display always matches the currently active cell.

Right now RenderRequesting, RenderNotAvailable and the result render only check marshaller.IsDisposed before calling Invoke on descriptionRenderer.RenderDescription. The marshaller is the control, and it outlives any single manager. So once a newer activation replaces and disposes this manager, its worker thread can still pass that check and push a stale value onto the screen. Dispose already sets isDisposed and disposes descriptionRequest. The simplest fix is to also require !isDisposed in each render guard. That needs no extra synchronization object, and it matches the flag the class already keeps. I will extend the Dispose comment to say that a disposed manager renders nothing. The sibling period-notes manager and the main transparency manager get the same guard. The main one also drops its RequestCompleted handlers, which I probably don't need here.

One edge case remains. The check and the Invoke are not atomic, so a dispose that lands between them can still let one render through. The window is small, and I accept it. Parse still runs on the worker thread while the arguments are built, and it only runs if the guard passes. A test should dispose the manager, then fire each render path, and confirm that RenderDescription is never called.